The part choice view model has to keep working as the way it displays dynamic data changes. When a caller hands in dynamic data directly, that path must say explicitly how the data is shown instead of relying on a default. The constructor's awkward self-cast when setting the system rank should also go.

Today the constructor fills ManufacturerName, MPN and Description from the data. It then sets the rank through ((ManufacturerPartViewModel)this).SystemRank. The cast is probably redundant: SystemRank is most likely reachable directly on this class. I still need to check that no member named SystemRank on this class hides the one on ManufacturerPartViewModel. If one does, dropping the cast would write to a different property, so plain SystemRank is only right if the two are the same member.

SetDynamicData currently calls DisplayDynamicData with just the data and the merged-supplier parts, then raises OnDynamicDataChanged. DisplayDynamicData probably now takes, or is about to take, a boolean. The caller-supplied path should pass false explicitly rather than lean on a default, so the choice is visible at the call site. I still need to confirm what that flag controls. I also need to make sure the other callers, such as the extra-data update handler, pass the value they actually need. A test should set dynamic data through SetDynamicData and check that the display updates and OnDynamicDataChanged fires once. A second test should check that SystemRank matches data.GetRank().